When a message from the serial device arrives split across two reads, the reader treats each chunk separately. The part of the message without the "5011" prefix is then dropped, so readings are lost or come out wrong. An unfinished message at the end of a read should be held back and joined with the start of the next read, so every complete message gets parsed.

Today the DataReceived handler reads whatever is in the buffer, sends the ack, and parses the resulting string on its own. The only check is whether it contains infoRecebimento. A comment in the handler already admits the flaw: a message split across two reads becomes two chunks, and the chunk lacking the prefix is thrown away. The cause is that the handler keeps no state between reads.

I'll add a string field that carries an unfinished tail and prepend it to the next chunk before parsing. To decide whether the tail is unfinished, I find the last occurrence of infoRecebimento. If fewer than 15 trimmed characters follow it, I assume the message is incomplete. I move that part into the carry-over and cut it out of the current data. Earlier complete messages in the same chunk are still parsed as before. That 15-character threshold is my assumption about the minimum payload length, and it should be checked against the real message format. The ack still goes out on every read, as it does now.

One edge case: a genuinely short final message would wait for the next read, and a stale tail lingers until data comes again. Tests should cover a split message being joined and a chunk holding one complete message plus a partial one.